On displays with fractional scaling, such as 125% or 150%, the path panel, the bottom panel and the Cancel and Select buttons in the open/save dialog come out at their 96-dpi sizes, or at whole-number multiples of them. They do not scale with the real DPI ratio. They should scale in proportion to the actual ratio so the dialog looks right at any scaling setting.

In OnResize, every scaled size is written as a base value times `(int)GetViewRatio()`. The cast applies to the ratio before the multiplication, so a ratio of 1.25 or 1.5 drops to 1, and 1.75 also drops to 1. The layout is then only correct at exact integer ratios. The comment about 192 dpi giving 66 and 90 pixels holds only because 2 is an integer. The fix is to multiply the base value by the unrounded ratio first and cast the product, as in `(int)(33 * GetViewRatio())`. I do this for the PathPanel height, the BottomPanel height, both button sizes and the vertical offsets in both SetPosition calls. The horizontal 3-pixel margins, the x of 3 for _txtTextCancel and the right-edge margin for SelectButton, are not scaled today, and I leave them alone.

The cast still truncates. At 1.25, for example, 33 becomes 41 and 38 becomes 47. That is fine for layout, though rounding would be a small alternative. SelectButton's x position depends on its width after resizing, so the SetButtonSize call has to stay ahead of SetPosition. A test should set a fractional ratio such as 1.5 and check for 49 (PathPanel height), 67 (BottomPanel height), 94 and 57 (SelectButton width and height) and 4 (vertical offset). It should also check that ratios of 1 and 2 still give the same values as before.